PNG data-URI strings fail to decode or decode wrongly, because valid base64 gets corrupted on the way in. Separately, when converting a bitmap to a WPF image fails, callers get back an unusable image object instead of a clear failure. Both should behave reliably.

`Base64StringToImage` strips the "data:image/png;base64," prefix when the input starts with "data:". It then unconditionally drops the last character before calling `Convert.FromBase64String`. For a well-formed payload that character is real data or padding. The truncated string then either throws or decodes to different bytes. The trim probably once compensated for a stray trailing character from some source. The fix is to stop trimming rather than try to detect junk. Any caller that still passes a trailing extra character needs a look, since it will now fail to decode. The existing comment describing the trim has to be corrected too.

In `ConvertBitMapToBitmapImage`, the catch logs the exception and then falls through to return `myBitmapImage`. That object may have failed partway through initialisation, so returning it hides the error. I'll return null from the catch so the failure is visible. Callers probably need checking so they handle null rather than binding it blindly.

Tests should check two things. A PNG data URI with correct base64, including padding, must decode to the expected image. A conversion failure must yield null.